Canny edge output is uneven around curved shapes. On a filled disc the edge is a clean single pixel on some sides but comes out thicker on others, because non-maximum suppression does not reliably keep only the ridge. Edges should be one pixel thick whichever way the gradient points.

In the NMS loop, the interpolation axis is chosen by comparing *myPointerXCopy >= *myPointerYCopy, which compares the signed gradient components. The taps already use only the signs, myXC and myYC, via System.Math.Sign, so picking the axis is the only place where magnitude matters. A gradient like X = -5, Y = 1 is mostly horizontal, yet the signed test sends it down the vertical-dominant branch. It interpolates between the wrong neighbours, suppression fails, and the edge thickens wherever the signs push the comparison the wrong way. The fix is to compare Math.Abs of both components, and I correct the comment to say that magnitudes are compared. When the magnitudes are equal, the first branch is still taken.

A test should draw a filled black disc on white, run Canny, and check that every row through the disc's middle has exactly two edge points, one on the left and one on the right.